The secure number wrappers SInt32, SInt64 and SFloat each carry hand-written members beyond storage and conversion: increment and decrement operators on the integer types, plus Equals, GetHashCode and, on SFloat, ToString. The wrappers should be cut back to that core, so the plain value is reached only through the conversions, with counting and comparison going through the plain type.

Today each integer wrapper defines ++ and -- that build a new wrapper from Value plus or minus one. All three types override Equals to compare Value, and GetHashCode to return the hash of Value. SFloat also overrides ToString. The implicit conversions to and from the plain type already exist, so I plan to drop those members and leave the conversions and the integer ToString. With the operators gone, compound forms like a += 1 probably still compile by converting to the plain type and back. I expect a++ to resolve the same way, but it needs a check on the compiler in use.

The catch is equality. Without the override, Equals on these types probably falls back to the default comparison of the stored fields, masks included. So two wrappers holding 42 under different masks would not count as equal, and a dictionary or set keyed on them would behave differently. Comparisons against a plain number, like a == 42, still go through the conversion. Likewise an SFloat passed straight to string formatting no longer prints its number. Callers that print or compare wrappers directly still need a look. The test should stop asserting value equality between two wrappers. It should still pin down that counting reaches 42, that the masked storage differs from 42, that default converts to 0, and that the long arithmetic round-trips.